The contacts-and-groups tests and the call tests each carry their own private copy of the same helper. It makes two freshly created hosted sessions into mutual contacts once both have published prekeys to the relay. The two copies are identical apart from parameter names. Any fix or tweak to how tests acquaint accounts has to be made twice, and the copies can quietly drift apart. The step should be defined once, in a place every relay-backed test class can reach, so that both suites and future ones share one behaviour.

Right now ContactsGroupsTests and CallTests each have a private AcquaintAsync. It reads both sessions' addresses and waits through RelayFixture.UntilAsync until relay.HasPrekey is true for both. Then each side calls Correspondence.AddAsync on the other with CancellationToken.None, which the test files write as the imported None. Both copies depend on nothing but the relay fixture and the two sessions. That makes the fixture the natural owner, since it already exposes HasPrekey and the static UntilAsync.

I'll put the method on RelayFixture and not in a static test-helper class. Tests already receive the fixture through their primary constructor as relay, so calling relay.AcquaintAsync(alice, bob) reads naturally. The method can also call HasPrekey and UntilAsync without going back through a fixture reference. I'll make it internal rather than public, because the test classes live in the same assembly and nothing outside needs it. HostedSession lives in a Client namespace that the fixture file probably doesn't import, so I'll qualify it as Client.HostedSession. I'll also spell out CancellationToken.None in full, since I can't assume the fixture file has the same static using that gives the tests None.

Both call sites then drop their private copies and call through relay. Argument order matters and must be kept as it is: CallTests passes (bob, alice) and loops bob against each other session, while ContactsGroupsTests passes (alice, bob). The first argument adds the second as a contact first. Behaviour should come out identical, so no new test is needed. The existing contact, group and call tests, run unchanged, are the check that the shared helper still waits for both prekeys before adding contacts in both directions.